In the auth code, the method that builds the "can't do exam and preparation at the same time" error uses two local variables named only action1 and action2. The names don't say which value is the case the employee is currently in and which is the instruction for leaving it. Anyone editing the localized message or its format arguments has to go and read the resource strings to work it out. The names should say what each value means. The thrown exception and its message must stay exactly as they are.

FormatAndThrowExceptionStringOnSimultaneousAction switches on EmployeeState. For Preparation it sets the first variable to Auth.PreparationCase and the second to Auth.ExitPreparationCase. For Exam it sets them to Auth.ExamCase and Auth.ExitExamCase. It also picks an SVG based on whether the locale is "en-US". It then formats Auth.CantExamAndPreparationSimultaneously with the two strings in that order and throws CantExamAndPreparationSimultaneouslyException. The values are the current case and the way to exit it, so I'm renaming action1 to currentCase and action2 to exitCase. That way the string.Format call shows which placeholder gets which meaning.

This is a rename inside one method only. The argument order passed to string.Format stays the same. The resource keys, picture names, image path and isScormIntegration flag are all untouched, and so is the default branch. Because both variables are private locals, nothing outside the method needs to change. I considered reworking the switch, for example into a lookup table, but it is short and readable, so renaming is enough. Any existing test that checks the exception message for each state should still pass. A useful test would check that the Preparation state produces a message whose first placeholder is the preparation case and whose second is the exit-preparation text, and the same for Exam. That would catch anyone swapping the arguments later.